The player status code crashes when no hotbar slot is selected, when the server-side hotbar has nothing in the selected slot, or when no level info is loaded while the pet-mode hotkey is pressed. Each of these should be treated as "nothing to return" or "not a mini-game". That keeps the game running and lets pet mode toggle normally in a trail.

Right now the method that reads the selected hotbar item goes straight to Character.Hotbar.getItem(_selectedHotbarIndex).ItemDescription. If _selectedHotbarIndex is -1, which I take to mean no selection, or if getItem returns null for an empty slot, that chain throws before the method's own null check on itemDescription is reached. I'll return null early when the index is -1. I'll also hold the item in a local and take its description only when the item is non-null. The existing "itemDescription != null" branch then handles the empty case without further changes.

The pet toggle calls GameFlow.InfoLevel.IsAMiniGame() with no guard. A null InfoLevel therefore throws. I'm choosing to read a null InfoLevel as "not a mini-game", so the toggle still works when IsInATrail() is true. The pet hotkey UI uses the same condition to decide between gray and colored, so it gets the identical guard and the two stay in agreement. Tests should cover a -1 index, an empty slot, and pressing the toggle inside a trail with a null InfoLevel.